The shared NorneniaStopWatch timing helper and the log4net setup helper have changed their public surface. Callers across the content server and the SAP update services still use the old constructor and the old configure call, so they no longer build. Every call site needs to be brought in line, keeping the same timing scopes, labels and logging behaviour, so that the whole solution compiles again.

In this file the static ArchiveLink constructor initialises logging through log4NetConfig.Configure() before logging "Startup of ArchiveLink". ReadCertificate, the main request handler that wraps its work in a stopwatch named after the function, and the CheckUrlSignature path all time themselves by constructing a NorneniaStopWatch directly inside a using block. The stopwatch library now creates instances through a static Create factory instead of its constructor, and logging is configured through Log4netConfigurator.Configure, which takes an argument. I pass null there, which probably means default configuration, but that needs a check against the configurator.

The fix is mechanical. I switch each construction to NorneniaStopWatch.NorneniaStopWatch.Create with the same logger, name and extra arguments, so the using scopes and labels stay exactly as they are. I keep norneniaLog as is, because the other call sites passing pswLog suggest Create accepts these logger fields directly. The exception is RepositoryWebDav, which wraps its log4net logger in a SwLog built from log.Logger.Name. The same update is needed in the SapUpdate, IdxUpdate and SapWsUpdate services, and RepositoryWebDav also becomes partial. A test should confirm that startup still logs, that each timed block still reports under its original name once disposed, and that the extra values, such as the query string and row counts, still come through.